Two handlers in the activity hub are hard to read. In the session-update handler, the just-finished session sits in a variable called `just`, which says little. In the peek handler, a local called `settings` hides the class's own `settings` field, so it is unclear which one each use means. The comment on the peek length also needs its example numbers tidied. I want clearer names and a cleaner comment, with no change to what the code does.

In the session-update path, `completion.Observe(sessions)` returns the session that has just finished, or null. The code stores it in `just`, then uses it to raise `AgentFinished`, decide `failed` from `Phase == AgentPhase.Waiting`, and build the inbox title and body through `ActivityCopy`. A name like `finished` says what the value is. In the peek path, a local named `settings` holds `this.settings.Snapshot.Notifications` and hides the field. That is why the field has to be reached as `this.settings`. If I call the local `notifications`, the field no longer needs `this.` and the local's name matches what it holds.

This is only a rename. The logic stays the same. `peekSeconds` is still `(int)notifications.PeekSeconds`. With `PeekOnSessionEnd` set, `seconds` is `Math.Max(peekSeconds, 4)`; without it, the value is 5. The `failed` check and the `inbox.Receive` arguments keep their current shape. I also rewrite the comment's examples to 3 becoming 4 and 10 staying 10, and I drop the sentence about the cast losing fractions. That sentence only explains the cast, and the cast is still there, so a value like 4.9 still becomes 4 before the floor applies. The other local names in these methods don't clash with anything, so I leave them alone, and I don't see any other place that needs to change.

Tests should confirm that nothing changes. The finish event should fire once, with the same session `Observe` returns. A failed session should put its detail in the inbox, while a successful one puts the Success phase text there. The peek length should be 4 when the configured value is below 4 and `PeekOnSessionEnd` is on, it should keep larger values as they are, and it should always be 5 when the option is off.